When the content page is reopened, the folder picker's tree shows no selection, even though a folder was saved earlier. Pressing Save without clicking a node then loses that saved folder. Reopening the page should show the saved folder as selected, so that saving again keeps it.

Today FolderTreeView keeps the selectedFolder it is given only long enough to build itself. After it loads the root node's children, nothing in the tree is marked selected. So a Save with no click posts back with no selection, and the stored folder is probably replaced with an empty value. My fix is to keep selectedFolder and, after the root is loaded, walk from the root down toward it. At each level I load the children, expand the node, and pick the child whose web folder plus "/" is a prefix of selectedFolder plus "/". Adding the trailing slash stops a folder like /media/im from matching /media/img. I compare ordinally. When the value is empty or no node matches, nothing gets selected.

Tests should pin down that reopening Content.aspx and saving keeps /media/img. The existing empty-selection test now has to clear cmsDataTypePreValues and cmsPropertyData first. Without that, a folder stored earlier would be preselected and the test would no longer show the empty case.